When a patient has no prescriptions but the "check patient has prescriptions" option is on, the medication search window asks for a default tab that was never created. After a failed resize, the window also stays stuck thinking it is resizing. Both should behave correctly.

Right now the default child window comes from `this.Context.CheckPatientHasPrescriptions` alone. If that flag is true, `GetSearchChildWindowKeyFromViewType` is given `KnownPatientDefaultView`. But the patient-specific tabs are only added earlier when the patient actually has prescriptions, which is probably what the local `patientHasPrescriptions` records. So a patient without prescriptions gets a key for a tab that does not exist. I'll make `useAliasSearchFromOtherDoctors` require both `patientHasPrescriptions` and the context flag. That ties the view choice to the same condition that built the tabs. The alternative is for the base class to check that the key exists, but fixing it here keeps the key consistent at the source. I'll also rewrite the comment so it describes the new guarantee.

In the resize handler, any exception is caught and traced, and nothing resets `resizing` afterwards. I think that can leave the flag stuck at true and block later resizes. A `finally` block that sets `resizing = false` covers both the normal path and the exception path. Tests should cover two things. First, a patient with no prescriptions and the flag set should get the non-patient default view. Second, after a resize that throws, the next resize should still be handled.